If the saved language setting holds a name that matches no culture, the app throws while starting and never opens. It should start in English, show the usual settings-file error, and reset the settings. Separately, after a recalculation ends, the buttons should re-enable even when auto-start is on.

At startup the main form passes Properties.Settings.Default.Language straight to CultureInfo.GetCultureInfo. It has to, because the culture must be set before InitializeComponent so that ApplyResources loads the right strings. A damaged name such as "en-U S" throws CultureNotFoundException before Settings_Err ever runs. I want to catch only that exception and fall back to en-US, so the form can build. Settings_Err can then report MsgSetFileError and reset the stored language to en-US. I considered validating the name inside Settings_Err instead, but that runs too late. Form_diff does the same lookup, so it gets the same guard. The test should set a bad language name past first start and then check both the message and that Language is "en-US" again.

In the measurement-end branch, the "no open-potential wait" path only runs when Meas_AStart is false. A recalculation does not wait for the open potential. So when mode is RECALC_END I let it take that path too, which re-enables Start_Button, Restart_Button, menuStrip1 and the other controls.